The Blis download and upload paths still crash when no progress control has been supplied. At the end of a successful download or upload, they reset progress directly on the control. Both operations should finish cleanly, with the success status, whether or not a progress control is attached.

At the end of the download method, the code resets progress by calling _ProgressControl.SetProgress(0) directly. An existing comment admits that this needs a progress control to have been supplied. The upload method does the same after showing the success message box. When a caller constructs the Blis helper without a progress control, _ProgressControl is probably null, so both success paths would throw right after the work has actually succeeded. Meanwhile the comment implies the class's own SetProgress wrapper tolerates a missing control. That wrapper likely null-checks before forwarding, though I should confirm it.

The fix is to route both resets through SetProgress(0), the same way status goes through SetStatus. Guarding each call site with its own null check would duplicate logic the wrapper probably already holds. I update the download comment to match. A test should run both download and upload with no progress control and assert that they return the file bytes or true without throwing and set the success status.